The link to the contest logger loses or garbles replies. When the logger sends several replies in one network read, only part of it is acted on. When one reply is split across two reads, neither piece parses, so spots, serial numbers and similar answers go missing. Visible-fields handlers also read a stale serial-number flag, because it is updated only after they run. And when the logger goes away, the program keeps polling it for the rig. Each reply should be handled whole and exactly once, handlers should see the current serial-number state, and polling should stop when the link drops.

Today `Client_onDataArrival` is wired straight to `Client.OnDataArrival`. It takes whatever string the socket delivered, strips nulls, trims it, asks `GetCurrentInstruction` for one instruction, and dispatches on that. It assumes one read holds exactly one reply. TCP gives no such promise. A read can carry a `NEXTSERIALNUMBERRESPONSE` followed by two `DXSPOT`s, and then the later replies never get their own dispatch. A read can also end in the middle of a call sign, and then both halves are handed on as broken text.

I'll put a small framing layer in front of the existing handler. A new method handles the socket event and appends each arrival to a buffer field. It cuts off every complete record ending in `</CMD>`, matched without regard to case, and leaves any unfinished tail in the buffer for the next read. The buffer has to be cleared in `Connect`, so that leftovers from a dropped session can't glue onto the first reply of a new one. The existing handler keeps its signature and drops its `Handles` clause, so its dispatch logic stays as it is.

The catch is that some replies come one record per item: `VISIBLEFIELDSRESPONSE`, `ALLFIELDSRESPONSE` and `SEARCHRESPONSE`. Their parsers probably loop over several records in one call and raise a single event with the whole set. If I split these, each record would raise its own event holding one field. So while framing, I keep a run going: consecutive records of the same kind from that list are joined and passed on as one. Any change of kind, or any kind outside the list, flushes the run first. Everything else goes through one record at a time. I prefer this over teaching every parser to cope with mixed input.

In the visible-fields path, `CheckForSN` currently runs after `RaiseEvent VisibleFields`. Handlers therefore read `HasSerialNumber` from the previous set. I'll move it before the event. If a record throws partway through, the fields gathered before it are still raised, and now with the flag already set from them. In the disconnect path, which already clears `Settings.Enabled` and resets `mCurrentProgram`, I'll also clear `IsRigResponse`, since with no logger there is nothing to poll. On the form side, sends to the logger should probably be gated on the link being up, not just enabled, because a send before the link is up fails and takes the link down.

A test should use a bare TCP listener as the logger. It should write one chunk holding a serial-number reply, one whole spot and half of a second spot, then a chunk that finishes that spot and adds two visible-fields records. It then checks for serial 7, both calls present, two fields in a single event, and `HasSerialNumber` already true inside that handler. A second test should drop the logger and check that polling stops.